Nothing tests the Tools > Options dialog today, even though it writes file associations and settings to the registry. It should be exercised through its own handlers on a shown main frame, after the same startup globals and keyword dictionaries that the startup tests already prepare.

In StartUpTests, Field and LoadDictionaries are Private Shared. Field reflects into modStartUp for any static field. LoadDictionaries sets UI to a new CUIProperties, sets LDF_FILE, and invokes modStartUp's non-public LoadDictionaries. A new test class for the Options dialog needs the same access. It has to set COMREF_FILE and FILEINFO_FILE, load the dictionaries from the kwddef.ldf in the bin folder, and read MDIFrame after calling LoadMainFrame.

I could copy these helpers or move them into a separate shared module. Making them Friend is the smallest step, and the tests share one assembly anyway. The two classes touch the same static globals, so tests must not run in parallel. I'll disable parallelization at assembly level rather than rely on collection names. The new tests should also restore every registry key the dialog writes, because they change real user and class keys.